In the search-items form's load handler, a local boolean called `flag` decides whether multiple selection is on and whether the selection column is visible. The name says nothing about that. It should be renamed so the code is easier to read, with behaviour unchanged.

In SearchItemDatasEx_Load, the local `flag` starts false. When AllowMultipleChoices is set, it takes the value of AppCore.CurrentGameData.GmtoolSet.FormSearchItemExIsSelects. It then drives two things: the Checked state of checkIsArrChecked and the Visible property of the narrow, centred, non-editable column added right after. So it really means "multi-select is on". I'll rename it `isSelects`, after the setting it mirrors. That ties the local to FormSearchItemExIsSelects and to what it controls. A name like `allowMulti` could be mistaken for AllowMultipleChoices itself, which is a different thing: the option being offered versus the user having turned it on.

This is a rename only. The default of false, the assignment inside the AllowMultipleChoices branch and the two places that read the value stay as they are. The else branch probably doesn't use the variable, but I'll check that no other use of `flag` remains in the method. No test should be needed. A manual check that the checkbox and column still follow the saved setting is enough.